The remote connection code in formRemote still compares against the old socket control's constant enums (MSWinsockLib protocol and state constants). The socket control is being replaced by a managed TCP wrapper, so these references must use the wrapper's own constants. That keeps the form building without the COM Winsock library.

Today the connect routine in this part of formRemote sets WinSock1(socket_no).Protocol to MSWinsockLib.ProtocolConstants.sckTCPProtocol. It then spins on DoEvents, checking CtlState against MSWinsockLib.StateConstants.sckConnected and sckError. It exits on connect, or jumps to tout10 on timeout or error. With the COM control gone, those qualified names no longer resolve. The other connect routines in the form are moving from the WinSockProtocolConstants and WinSockStateConstants enums to the same WinSock members, so I point this block at WinSock.sckTCPProtocol, WinSock.sckConnected and WinSock.sckError as well. That gives one constant source rather than keeping a second alias enum around.

The loop logic and its timeout path stay exactly as they are; only the constant names change. I still need to confirm that the WinSock class defines these members with values its CtlState actually reports. A test should connect to a listening port and see the loop exit on connected. It should also try an unreachable host and check that the error or timeout path is taken.